The scan-table dialog builds every table file path by hand, joining the folder, the model name and the file name with a literal backslash. That holds only where the directory separator is a backslash. Elsewhere, saving, loading, deleting and opening a table in Notepad can go to the wrong place or fail. The per-model table folder and the .sct file paths should be formed correctly for the platform the tool runs on, so that table management behaves the same wherever it is run.

At the moment the dialog's setup appends the model subfolder by concatenating "\\" and Globals.unitInfo.modelName onto tablesDirectory. The save, load, delete and edit handlers then each build their .sct path as tablesDirectory + "\\" + name + ".sct". On a host whose separator is not a backslash, the backslash becomes part of the file name. The per-model folder is then never a real subfolder, and File.WriteAllLines, ReadAllLines and Delete work on oddly named files instead. The load path's catch hides that failure, while the edit path's "Nothing to edit" catch is reached when no saved table is selected, not when the path is wrong.

I'll switch each of these spots to Path.Combine. That matches how the new test and protocol code in the project already build paths, and it puts the separator in one well-defined place instead of five string literals. For the file names I'll combine the directory with the already suffixed name, tableName + ".sct", rather than passing ".sct" as its own segment, which would wrongly make it a path part. The comment about the relative path resolving against the working directory still holds, since Path.Combine keeps a relative base relative.

There are some edge cases. If modelName or a table name contains a separator or is rooted, Path.Combine behaves differently from plain concatenation, because a rooted second argument replaces the base. Model names probably don't contain one, but it is worth remembering. loadTableList probably enumerates tablesDirectory itself and may need a look to make sure it relies on nothing that assumes backslashes. A test should check that a table saved under a model name can be listed, loaded and deleted again from the same per-model folder.